The doc comments in TrainingSelectorMenuControl are in French, while the menu and race scripts around it are getting English summaries. Translate the class summary and the summaries of selectAutomaticTraning and selectTraining into short English. They must still say the same things: where the choice is stored, who reads it, and what the numeroEntrainement argument indexes. This keeps the codebase readable for maintainers who don't read French.

The class summary says the selector lists trainings per distance. The choice is kept in Preferences.Instance.entrainementChoisi and TrainingIndicator reads it during the race. The summary also says the game then starts, and the English keeps that part in selectTraining's summary. selectAutomaticTraning's comment says the automatic training is picked by default and the list for the chosen distance appears. It also notes that MenuControl.hideTrainingSelectorPanel closes the panel. selectTraining's comment says numeroEntrainement is the index into TrainingIndicator.tableauEntrainement and the game starts as it does from the menu. All of this is French. The other scripts in the menu and race are being rewritten as terse English summaries, so this file needs the same treatment.

I'm writing compact English versions and keeping the identifiers that matter: Preferences.Instance.entrainementChoisi, TrainingIndicator, TrainingIndicator.tableauEntrainement and the numeroEntrainement parameter. I'm dropping the "by default" and the hideTrainingSelectorPanel aside on selectAutomaticTraning. They are call-site context, not the method's own behaviour, and the sibling files cut similar cross-references. The misspelled method name selectAutomaticTraning stays as it is. Renaming it could break the UI button bindings that probably call it by name. Only comments change, so there is no behaviour to test. A compile check is enough.